The constructor that builds the MARC leader names its sixteen header field locals dataField1 through dataField16. To learn which number is which position, a reader has to scroll back to each initializer and read its Name. The order of the final DataFields list decides which value lands at which header position, so those numbered names make the list easy to get wrong when someone edits it. Rename the locals so each one says which leader element it holds. The field definitions, their order and the produced leader must stay exactly as they are.

Right now the constructor creates sixteen DataField objects, each with a Name, Fixed = true, a Repeatable flag and a Value. Most Values come from Code applied to an enum argument. Several of those also get .Replace("None", " ") so that a missing description becomes a blank position. The record length and base address fields take the five-character placeholders "[LEN]" and "[BAD]". The locals go into DataFields in the order dataField1 through dataField16. The comment above the list says the declared widths add up to 24 and that reordering the list moves values to other header positions.

The problem is readability, and it bears on correctness. Order is the only thing that ties each object to its place in the leader, and the names say nothing about position. If someone swaps dataField10 and dataField11 in the list, the source still looks plausible, yet encoding level and descriptive cataloging form end up in each other's byte. When the list is spelled out in domain terms, a misplaced item stands out against the MARC leader layout.

I'll take each new name from the field's existing Name string, turn it into camelCase and add "Field". That gives recordLengthField, recordStatusField, typeOfRecordField, and so on, up to lengthOfTheImplementationDefinedPortionField and undefinedField. Base Address Of Data becomes baseAddressOfDataField; the suffix merges with the last word, which still reads naturally. The long names for positions 20 to 22 are clumsy, but they follow the Name text and avoid invented abbreviations a reader would have to decode. I thought about a different structure, such as building the fields from a table of name/width/value tuples or setting up the list inline. Both would change the shape of the code, and the comments about placeholder widths and list order are written for one local per field. A plain rename keeps those comments accurate and keeps the change easy to review.

There is no behavioural edge case as long as the rename is consistent. The initializers keep every property as it is, including the Replace calls and the placeholder strings. The list literal has to name the new locals in exactly the original sequence. The things to guard against are a missed reference or, worse, two entries swapped in the list. I'll compare the list one position at a time against the declaration order.

The locals are scoped to this constructor, so nothing else should need to change. Still, it's worth a quick search for the old names in comments or documentation inside the file. The comments I can see talk about fields by their purpose, not by dataFieldN, so they stay as they are.

For testing, the useful check is that the leader output is byte-for-byte unchanged. Build a leader from a known set of enum arguments and assert that DataFields has sixteen entries and that their Name values appear in the documented order. Assert the full rendered 24-character string too, if the project renders one. Include a case where typeofcontrol or encodinglevel is None, so the blank-position substitution is exercised. Also assert that "[LEN]" and "[BAD]" still occupy the first five characters and the five characters starting at position 12. Any test like that written before the rename should keep passing without changes.